Several methods in the league-match season code use placeholder local names: s2 for a parsed battle rank and current for the selected row. Give them names that say what they hold so readers can follow the season lookup. Behaviour must stay exactly the same.

The method walks the battle-cycle rows. For each row it parses the BattleRank field into a local called s2 and compares it with seasonId. On a match it records nowIndex and breaks. It then picks the row at nowIndex, or null when the index is out of range, into a local called current, picks next the same way, and passes both to SetCurrentRow. The logic is fine. The trouble is that s2 hides the fact that this value is the battle rank, and current does not say it is a row. I'll rename them to battleRank and currentRow. I'll leave next alone, since it already reads clearly beside currentRow.

This is a pure rename, so the parsing, the bounds checks on nowIndex against list.Count, and the early break all stay as they are. The same cleanup goes into the sibling files, where names like num, b, flag1 and str1 become descriptive. No test should need to change. It is enough that the project still compiles and that existing season-selection behaviour is unchanged. If tests exist, they can confirm that a matching seasonId still selects the current and next rows, and that a missing one yields null.